In the scene-building code, the left/right setup for the Brazilian goal and the side basket is hard to follow. Each toggle's callback re-checks which side it belongs to every time it fires. The side-basket toggles, both plain and combined, come from one loop whose name, extra listeners and height are driven by index arithmetic and scattered conditions. I want this block easier to read and change, with the behaviour left exactly as it is: the same toggle names, the same height and width values, the same listeners and registration order, and the same left/right routing.

Today, for each of the two sides, the code builds a ToggleGroup for the Brazilian goal (none, 100, 200, 101) and one for the side basket. Every goal toggle's `choix` callback is a lambda that tests `g` on each call and then calls either `changeLargeurButBresilienGauche` or `changeLargeurButBresilienDroite`. The basket toggles come from a single loop over `h` from 0 to 3. It sets `hauteur = h % 2`, builds the name as "1"/"2" when `h < 2` and "Comb" plus `hauteur` otherwise, and passes `h < 2` as the fourth argument to `toggle`. It attaches the combine listeners only when `h >= 2` and the plain-basket switch listener only when `h < 2`. The height callback again tests `g` inside the lambda.

Nothing here is wrong in effect. The problem is that the loop mixes two different kinds of toggle, so understanding one toggle means evaluating the modulo and two opposite conditions in your head. The per-call side test is also repeated in two places. Since `g` is fixed for each pass of the outer loop, I can pick the width setter and the height setter once, as `System.Action<int>` delegates, right after `g` is computed. The lambdas then just forward `largeur` or `hauteur`. This matches how the listener registrations already pick the side with a ternary on method groups.

For the basket, I split the four-step loop into two loops of two. The first builds the plain toggles: names "1" and "2", height `h`, fourth argument `true`, `choix` first and then `switchBPanierBasketLateral*`. The second builds "Comb0" and "Comb1" with height `h`, and registers `changeCombineBresilien*` and `switchBCombineLateral*` before `choix`, as before. This keeps the listener order for every toggle unchanged. Using two explicit loops instead of keeping one loop with clearer conditions removes the `h < 2` and `h >= 2` branching entirely. Each loop now reads as one kind of toggle.

One detail needs care. For the combined toggles the old call passed `false` and `h < 2`, which evaluates to `false` there, and I want to call `toggle` with only the name and parent. That is equivalent only if the helper's default parameter values are `false` for both. I need to check its signature before relying on that, and keep the explicit arguments if they differ. The `int hauteur = h;` copy inside each loop keeps each closure tied to its own value. Within a `for` loop, capturing `h` directly would see the loop variable's final value, which would be a real bug. The delegates are captured per outer iteration alongside `g`, so left and right stay separate.

A test, or a careful check in the editor, should confirm several things on both sides. The child names under each basket group are unchanged and in the same order: "0", "1", "2", "Comb0", "Comb1". Selecting each toggle sends the expected height (0 or 1) to the correct left or right method. Each goal toggle sends 100, 200 or 101 to the correct side. The combined toggles still fire the combine and switch listeners, and the plain ones still fire the panier switch listener.